The activation sequence has its own way of moving onto the UI thread between steps, in three places. It should use the same UI-thread switch as the rest of the program instead. Two separate ways of doing one job can drift apart, and then the later activation steps resume on a different thread, or at a different time, than other code expects. The wanted result: every step after the switch runs on the UI thread through the common mechanism, and the switch still happens only once the earlier work, such as updating the uid from the database, has finished.

Three binder classes in `activation` build their next step the same way. Inside `Invoke` they call `Dispatch()` to get an `FSharpAsync<Unit>` that moves execution to the UI thread. They pair it with a binder (`MakeSucceedInstance`, `MakeEmptyInstance`, `MakeSucceedUnitInstance`) and wrap the two in a bind step through `AsyncPrimitives.MakeAsync`. The comments describe what matters here. The call sits in `Invoke`, so the thread switch happens when the binder runs, after the earlier computation such as `updateUidFromDb` has succeeded, and not when the chain is built. Everything after the switch continues wherever it resumes.

The issue is that `Dispatch` is a helper private to this class. The program already has a shared UI-thread switch, `Tabbles_decl.disp()`, and this class should go through it so that activation resumes on the same dispatcher as everything else. The simplest fix is to call `Tabbles_decl.disp()` at each of the three sites. I could instead keep `Dispatch` and have it forward to `disp`, but that leaves an extra layer whose only job is to hide which mechanism is in use. Putting the call straight into `Invoke` keeps the timing exactly the same: it still happens at binder run time. The bind steps and binders stay as they are.

There are edge cases. If `disp()` throws while building its async, the comment at the second site says the exception leaves `Invoke` from inside Bind's continuation and is handled by the async machinery, not by the caller that started the chain. That remains true, because the call stays inside `Invoke`. I have to check that `disp` is not evaluated eagerly anywhere, for example cached in a field, since that would bring back the timing the comments warn about. After the three calls change, `Dispatch` may have no callers left. I need to search the rest of `activation` before removing it, and make sure `Tabbles_decl` is reachable from this file.

A test should establish three things. First, the steps after the switch in each of the three chains run on the UI thread. Second, the switch happens only after the preceding computation completes. Third, a failure raised by the dispatch step reaches the async error continuation and not the code that started the chain.